Translation edits in this dialog can be silently lost. Text typed into the edit box is discarded when the list is refilled before the row is committed. If saving fails on OK, the error is logged but the dialog closes anyway. Edits made against a target language manager other than the one current at OK are probably never persisted. Every edit the user commits should be kept and saved on OK. If saving fails, the dialog should stay open so the work isn't thrown away.

Today SaveChanges writes the edit box text for m_liLastSelItem into m_oTargetLangManager via setLanguageString and marks it "Translated". Persistence only happens in the OK handler, which calls UpdateChanges on m_oTargetLangManager alone. The handler that calls FillList does not commit the pending edit first, so rebuilding the list drops whatever is in the edit box. If m_oTargetLangManager is reassigned while the dialog is open, and I still need to check where that happens, earlier edits sit in a manager that never gets UpdateChanges. In the catch of the OK handler, btnOK still carries DialogResult.OK, so the form closes after the exception is logged.

I'll track every manager that receives an edit in a list, adding it inside SaveChanges right after the string is set and marked "Translated" and skipping it if the list already contains it. I could instead keep a flag on the current target, or persist on every edit. A flag misses managers that were swapped out. Saving per edit would break the rule that UpdateChanges is the only place edits are persisted, and would make Cancel meaningless. On OK I call UpdateChanges on each tracked manager except the current target, then on the target itself, so the target is never saved twice. The refill handler gets a SaveChanges call before FillList. In the catch I set DialogResult to None so the form stays open. One edge case remains: if an earlier manager's UpdateChanges throws, the rest are skipped. Keeping the dialog open lets the user retry.

Tests should cover four things. Text typed and then refilled must survive. Edits made under two different targets must both be persisted on OK. The current target's UpdateChanges must be called exactly once. An exception from UpdateChanges must leave DialogResult as None and the dialog open.